The Unity scripts produce compiler warnings and noisy code. There is an unused local that re-reads the selected car index. There are redundant explicit bool casts on the GoogleAnalytics instance checks. There is an unused variable holding a spawned car. The cleanup should leave behaviour the same and quiet the warnings so real problems stand out.

In MainController's setup, `index` is assigned from `sc_gameObj.GetComponent<SelectedCar>().carIndex` but never read. Every later use goes through `sc.carIndex`, and `sc` is already the same component, so the local is dead and only adds an extra GetComponent call. Dropping it changes nothing. The analytics guard `if ((bool)GoogleAnalytics.instance)` relies on Unity's implicit bool conversion on Object, which an `if` applies anyway. Writing `if (GoogleAnalytics.instance)` is equivalent and keeps Unity's destroyed-object semantics. A `!= null` comparison would also keep them, but I'd rather leave the form as it is.

The same cast pattern appears in Shop, DistanceLabes and VehicleBtn, so I simplify it there too, for consistency. In CarSpawn the `GameObject go` cast result is unused, so the call can be a bare Instantiate. There is no behavioural change to test. A quick play-through should confirm the analytics screens still log when the instance exists and are skipped when it doesn't.